Body3 keeps its score in fields called `text1` and `a1`. These names say nothing about what they hold, so anyone reading the Start, Update or collision code has to work out that they are the score label and the running point total. The fields should be renamed to say what they are. Gameplay and displayed values must stay exactly the same.

Right now Body3 grabs the Text component from the `score` GameObject into `text1` in Start. It sets `a1` to zero and writes it to the label, and Update rewrites the label every frame. In the collision handler, each of the ten Grow calls adds 10 to `a1`, and hitting a thorn subtracts 10 for each body segment it destroys. The logic is fine; only the names are the problem. `a1` reads like a throwaway counter, not a score. I'll rename them to `scoreText` and `points`. Both are private fields, so nothing outside the class should depend on them. That makes a pure rename enough, and I don't need to wrap the score in a property or method.

Body4 and colorBody copy the same pattern with the same opaque names. I'll rename them the same way in both so the three scripts stay consistent. Body4 adds 1 per frame instead of per pickup, and that behaviour stays as it is. A check should confirm that the score starts at 0 and changes by 10 on food and thorn collisions exactly as before, and that the scene's `score` reference still resolves.